When a record is updated from the NIE search form, the procedure number ("autos") written to FASIGNA.NUMEROPROC is not reliably the value the update was started with. It is picked up from the form's text box at save time. Saving should persist the same procedure number as the other fields being updated, so the stored NUMEROPROC matches what the user entered.

Right now the update routine builds the SET clause from several sources. For the procedure number, every branch reads Me.txtautos.Text directly. That covers both sub-branches under RadioGroup1.EditValue = "P" (with and without TextNumproced filled) and the Try in the Else. It then normalises the value: underscores are stripped, commas become dots, ".00" is dropped and "/20" becomes "/". Reading the control at that point is fragile. The value probably needs to be captured once as a plain string, autosst, alongside the other inputs, so the save doesn't depend on the text box's state when this code runs. I'll switch all three reads to autosst rather than patch only one branch, so the paths stay consistent. The normalisation chain and the quote escaping in the NUMEROPROC fragment stay as they are.

I still need to check where autosst is assigned and that it is set before every path that reaches this code, including the non-"P" branch. An empty value should still skip the NUMEROPROC assignment in the "P" branches, since the IsNullOrEmpty guard remains. The existing update test in BusquedaNIETests should also select NUMEROPROC and assert the stored value ("45/2026") alongside the mobile and email fields.